When a player enters a vehicle, scripts should see the player's vehicle, seat and the vehicle's occupant list already updated inside the enter-vehicle server event. When the player exits, a PlayerExitVehicle handler should fire and see the player no longer in a vehicle. Gamemode logic depends on this state being consistent.

The test script's OnEnterVehicle handler only echoes the arguments it receives: player name, vehicle id and seat. That shows the event fires, but not whether the player object itself agrees with it. There is also no handler for Event.PlayerExitVehicle, only for the exit attempt, so nothing checks that leaving a vehicle is reported at all. I extend the enter message with player.Vehicle?.Id, player.VehicleSeat and vehicle.Occupants.Contains(player). The null-conditional on Vehicle means missing state prints as an empty field, so the assertion fails with readable output instead of an exception inside the handler. I add an OnExitVehicle handler that prints player.IsInVehicle.

The bootstrapper code that maintains this state and dispatches the exit event probably needs work too, and that still needs a look. The test now sends OnPlayerEnterVehicle with seat 0 instead of -1. It expects "in {car} seat 0 occupant True". It then sends OnPlayerExitVehicle after the start-exit event and expects "in vehicle False". Together these pin down both transitions.